When the serial link to the board drops, reading from the port can throw and take the app down instead of letting it recover. Reconnecting to the same port can also fail because the old port is still open. The app should survive a lost link and re-connect cleanly.

Right now the receive handler checks SerialPort1.IsOpen and then calls ReadExisting directly. If the device behind the port disappears between that check and the read, ReadExisting can throw, and nothing catches it. The reconnect path sets SerialPort1.PortName and then calls Open without closing first. Setting PortName on a port that is still open probably throws, and so does calling Open on it. Either way, the re-connect attempt dies on its own stale handle.

I'll wrap the read in a Try and just leave the handler on failure. The comment I add relies on Timer4's next keepalive failing and driving the re-connect, and I still need to confirm that Timer4 really does this. I don't want to rebuild the connection from inside the read handler. In the reconnect path I'll call Close before assigning PortName, which should be harmless if the port is already closed. Tests that drive a fake cable should pin down two things: that the app survives when the far end vanishes, and that it re-connects to the same port name.